The WSI format readers (Sakura, Leica, Olympus, Jpeg, Nikon, Menarini and others) each cast their `Accessor` to `StreamAccessor` before opening or checking files. The casts clutter every read path. If the accessor is ever not a `StreamAccessor`, an `as` cast yields null and the read fails with a confusing error. The readers should call the accessor directly.

The Sakura reader opens its tile stream in the region-read path and again when it builds its identity data. Both spots do it through `(Accessor as StreamAccessor).OpenRead(Accessor.Filename)`. That cast exists only because the `Accessor` member is probably not typed so that `OpenRead` and `FileExists` are reachable without it. The other readers repeat the same pattern with `as`, hard casts and double casts through object. If I make the accessor expose those members directly, every call site can simply use `Accessor.OpenRead`. That beats adding a typed helper in each reader, because the helper would keep the cast alive.

The declared type of `Accessor` in the shared base class probably needs to change. I still have to check that nothing assigns a non-`StreamAccessor` there. Some call sites currently pass `Filename!`. I have to confirm that dropping the null-forgiving operator produces no new nullable warnings. A test should confirm that each format still opens, reads regions, and produces the same identity signature as before.